The mission tests are flaky and noisy. The setup loop still carries leftover debug output and throws "DEBUG quit" exceptions. The damage test checks armor after too few frames, before the sim has stepped. The mission-end test lets the shell's scene load leak into whichever test runs next. The tests should be quiet, deterministic and isolated from one another.

In the constructor, after SimHandoff.Write("TESTMSN"), the loop steps frames until CombatSession.World is set and SimLoop.Loading clears, with a cap of 600 iterations. On each frame it writes DEBUG lines to stderr, and it throws with MissionEnd.FledToWindows and the command line if Frames returns false. That was diagnostic scaffolding. The loop only needs to call Frames(1), and the bound and condition already stop it. The damage test places a shot on the enemy and then runs just Frames(2) before asserting that armor dropped by 2 << 16. A sim step probably doesn't happen every frame, so two frames can miss it. Moving to Frames(12) should cover a step with margin while staying within the shot's lifetime of 181.

The mission-end test waits up to 1200 frames for SimHandoff.MissionResults. When the mission returns to the shell, though, the shell scene is requested and only comes in on a later frame. If that frame belongs to the next test, that test starts in the wrong scene. One extra Frames(1) before reading the result lets the scene change finish inside this test. Alongside this, the player host's StreamingAssets path also needs to point beside the player so the tables load.